The shared text-box control library, its context-menu class and its text property have been renamed to use the JALVOTIX prefix in place of OLT. This City Schedule E information screen still refers to the old namespace, the old context-menu class and the old text property, so it no longer builds against the renamed library. It needs to use the new names while behaving exactly as before. It must load the stored amounts into the same boxes, save them back to the same columns, and offer the same right-click menu, so the screen keeps working alongside the other screens being moved over.

Right now this screen imports the OLTTextControl namespace. In its constructor it builds the right-click menu from an OLTFedContextMenu, using GenerateIndivContextMenu, and hooks the help item by its key "helpToolStripMenuItem". When a row comes back from XMLConnect.XMLQuery, it fills eleven amount boxes through their OLTText property, each passed through BraneNo.FormatAmount. These run from txtMcSchaNresWage through txtMcGrossRepElrevanMc. The save path reads the same OLTText properties back and concatenates them into an update of mi_city_mc_info.

The reason for the work is that the library moves to the JALVOTIX prefix. The other screens moving over show the pattern: OLTFedContextMenu becomes JALVOTIXFedContextMenu, OLTText becomes JALVOTIXText, and designer fields typed as OLTTextControl.OLTTxtBox become JALVOTIXTextControl.JALVOTIXTxtBox. Some BraneNo helpers change too, such as OLTStoreException and OLTErrColor. Once the old names are gone, every reference here breaks the build, so this file has to follow the rest.

I am keeping this a pure rename. I could add aliases or a thin wrapper that keeps the OLT names alive, but that leaves two names for one control and hides which screens have moved. The other screens are being edited in place, so I do the same. The using directive, the context-menu construction and each property access change. Nothing else in the logic changes: the column names, the FormatAmount calls, the order of the SET clauses, and the quoting all stay as they are.

Some OLT-prefixed names here stay on purpose. OLTHelp_ContextMenu and the other handler methods belong to this screen, not to the library. The other screens keep their handlers the same way, for example OLTSaveButton_ContextMenu. Renaming them would widen the change for no gain. The menu item keys are plain strings, so they stay too. I do need to check the rest of the file beyond the load and save blocks. Any error colouring through BraneNo.OLTErrColor, exception logging through OLTStoreException, or tax-year labels through OLTTaxYearLabel may need the new names as well. The companion designer file for this control probably declares these eleven boxes as OLTTextControl.OLTTxtBox and also needs retyping. A leftover OLT reference anywhere will show up as a compile error, so a full build is the real checklist.

One thing to watch is whether the new property behaves exactly like the old one, for example whether setting JALVOTIXText applies the same formatting or masking. If the library only renamed the member, the stored values round-trip as before. That is an assumption to confirm in the library, not something this screen controls. The context menu should still expose an item keyed "helpToolStripMenuItem", or the indexer lookup will fail at runtime rather than at compile time.

For verification, the project must build with no remaining OLTTextControl or OLTFedContextMenu references in this file. A test should open the screen against a stored mi_city_mc_info row and check that all eleven boxes show the same FormatAmount output as before. It should then edit a value, save, and check that each column gets the value typed into its matching box, with the city-column boxes ending in Mc going to the _mc columns. A final check should confirm that right-clicking still shows the menu and that Help still reaches OLTHelp_ContextMenu.